When a list row is created, its activation hook fires as soon as the object is enabled, which happens before the code that instantiated it has finished filling in its data. Rows should only react to activation after they have been populated, and again whenever they are re-enabled.

ListItem currently calls OnListItemActivated from OnEnable. For a freshly instantiated row, Unity runs Awake and then OnEnable synchronously during instantiation. That means the hook fires before the maker has set anything on the row, and a subclass that reads its data there sees defaults. Awake already binds the view through PreSetProperty, so binding is not the concern. The concern is that activation happens too early on the very first enable. Start runs later, just before the first frame update, by which time the maker has normally finished setting the row's fields. So I move the first activation into Start and record that it has run. OnEnable then calls the hook only after that record is set, which still covers later disable and re-enable cycles.

I could instead have the maker call the hook explicitly. However, that would spread the responsibility across every caller. Adding a guard around the OnEnable call keeps the behaviour inside ListItem. One edge case: a row that is instantiated inactive does not get Start until it is first enabled. It then sees OnEnable, skipped because Start has not run yet, followed by Start, so the hook still runs exactly once. Callers that relied on the hook running immediately after instantiation probably need a look. The class summary should also describe the new timing. A test should check three things: the hook runs once when the row is first enabled, it does not run before the maker's setup is done, and it runs again after the row is disabled and re-enabled.